In the convert-token VFX view, every token and result-token view is given the same target position, the VFX view's own local position, instead of the position where the layout placed it. The tokens therefore collapse onto a single point rather than animating to their own slots. Each token should end up at its own laid-out position, so the conversion effect reads correctly.

Right now the setup code, before it schedules ShowSeq with a 0.05-second DOVirtual.DelayedCall, fills _positions for every view in TokenTypeGroup and ResultTokenTypeGroup. For every view it stores this.gameObject.transform.localPosition, which is the VFX view's own position. So every token shares one target. The comment says each view's target should be its own position, and the code doesn't do that. There is also a timing problem. The delay exists so the FlowLayoutGroup can lay out the new views before ShowSeq turns layout off. If I only switched the value to view.gameObject.transform.localPosition where it sits now, I would be reading positions before the layout has run, and they would probably be stale or zero.

So I'll build _positions at the start of ShowSeq, before tokenLayout and resultLayout are disabled, and read each view's own localPosition there. At that point the layout has placed the views and has not yet been frozen, which is exactly when the positions are meaningful. The later tweens that use _positions should then move each token to its real slot. I should still check how the tweens consume _positions. A view shared by both groups would still throw on the duplicate key, same as before. A test should check that each view's stored target equals its post-layout position and that the targets are distinct.